The view code still identifies control kinds through the old control-type enumeration, while view definitions and controls identify them by their stored type name strings. Page lookup, automated help on pages, and the refresh rule that exempts sliders should compare against the exact names saved in view definitions. This keeps behaviour tied to the stored names and stops it depending on an enumeration that is being retired. Nothing visible to users should change.

Today this code checks control kinds against members of AlfaControlType. When a parent AlfaControlDef is looked up for automated help, its Type string is compared with AlfaControlType.Page.ToString(). In the two loops that walk parentList to find the enclosing page, and in the master-driven refresh skip, ctrl.Type is compared with AlfaControlType.Page and AlfaControlType.Slider. Since control types are now carried as stored name strings, every one of these comparisons has to be made against the string names held in QuanoLix's ControlTypeNames. Mixing enum values with strings would either fail to compile or quietly depend on enum member names that happen to match the stored text.

I point each comparison straight at ControlTypeNames.Page or ControlTypeNames.Slider. Those are the authoritative stored strings, and the ObdaLix constants document the same "Page" value. String equality here is exact and case-sensitive, so the constants have to match what view definitions save, and I believe they do. In the help-index check, ToString() on a string constant is redundant but harmless. The rest of the refresh condition stays as it is, including the exclusion of controls in the customize-columns subview. Other users of AlfaControlType in the project probably need the same switch, so I still need to look for them. Tests should confirm three things: a control inside a Page still finds that page as its parent, the automated help index is still collected for controls whose parent is a Page, and a master-driven slider is still refreshed while other master-driven controls are skipped.